The event provider for the encoder control has no way to tear down everything it has set up at once. When handlers are left attached, sinks stay advised and the connection point is never released. The provider should be able to return to its state before the first handler was added.

The provider keeps a connection point in m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying its cookie in m_dwCookie. Near Dispose and SuppressFinalize there is nothing that unadvises all the remaining helpers together, so the COM side can keep sinks and the connection point alive after the object is done with. This matters more now that the coclass exposes the ErrCode and PercentDone events through the event interface, since callers will wire them up directly.

I am adding a private Cleanup that takes the same monitor on this that the add and remove paths probably use. If a connection point exists, it unadvises every helper by cookie, releases the connection point with ReleaseComObject, and nulls both fields. When the connection point is already null it does nothing, so calling it twice is harmless. I still need to check that Dispose or the finalizer actually calls it. A test should attach handlers, clean up, confirm that both fields are null, and confirm that adding a handler again reconnects.